The request builders in K2Socket1 are cluttered with explicit (long) casts when they add ints or literals to a proto's lstIntValue. Examples are the Koin log requests, ReportBadBehavior, and the two Xocdia deposit setters. Related code elsewhere has the same redundant casts on GetComponent results, Deserialize arguments and Debug.Log strings. The casts add noise and make the senders harder to read. The wanted outcome is cleaner code that sends exactly the same values to the server.

In K2Socket1 several request methods build a CommonVectorValue and add values to lstIntValue through explicit (long) casts. RequestLogTransferKoin adds (long)0, RequestLogReceiveKoin adds (long)1, and ReportBadBehavior casts violationId. setXocdiaDeposit and setXocdiaDeposit2 cast chanle, while deposit, already a long, is added with no cast. The same methods push a long deposit straight into lstIntValue, so that list probably holds longs. If it does, int to long is an implicit widening conversion, and dropping the cast changes nothing at runtime.

Before dropping the casts, I want to confirm that lstIntValue really is a List<long>. If it were a list of some other type or had an overloaded Add, the literal might bind differently, so that still needs a quick look. Negative or large ints widen losslessly, so the message contents and opcodes 3517, 3535, 202 and 204 are unaffected. I am not adding helper methods or changing signatures, because this is purely a readability pass. The same kind of cleanup applies alongside: removing casts on GetComponent<T>() in the poker base, on Deserialize's arguments, and on Debug.Log string arguments. A useful test would serialize each request and compare the bytes against the previous output, confirming identical payloads.